The import code that reads the combinations and the member materials uses misspelled local variable names: `combniazioni` for the combinations node, `combisima` for the seismic flag of a combination, and `classse_legno` for the timber class. They make the code harder to read and to search, and one explanatory comment repeats the typo. I'd like these names spelled correctly and made readable, with the comments kept in step. The import must behave exactly as before: the same XML elements, attributes and values, in the same order.

The import method first looks up or creates the combinations node under `root` using `xCombinazioni_name`. When it reaches the combinations section, it removes the old list and looks the node up again by the literal `"CARATTERISTICHE_COMBINATE_ASTE"`, recreating it if that lookup returns null. Each "gen.comb" row becomes a `combinazione` element with `numero`, `tipo`, `sigla`, `sisma` and `durata` attributes, appended to that node. All of this goes through a local named `combniazioni`. The seismic flag starts at 0 in a local named `combisima` and is set to 1 when a nonzero value is found, which also sets `combinazione_tipo` to 2 and `durata` to 4.

Nothing here is broken at runtime. The problem is only naming. `combniazioni` transposes letters of "combinazioni", so a search for the correct word misses every use, including the comment that explains why the node usually becomes null after the list is removed. `combisima` runs "comb" and "sisma" together and drops a letter, so it is hard to tie to the `sisma` attribute it feeds. The member-material code elsewhere has the same kind of slip: `classse_legno` has a tripled "s".

I plan a pure rename of these three locals. `combniazioni` becomes `combinazioni`, `classse_legno` becomes `classe_legno`, and `combisima` becomes `comb_sisma`. The underscore matches names already in this code, such as `combinazione_tipo`, and it makes clear that the value is written to `sisma`. I'm not going to restructure the lookup-or-create logic, even though the same null check appears twice. That would change behaviour and make the rename harder to review. The comment that mentions the variable gets the new spelling, and the Italian comment about taking the last node stays as it is.

Some strings look similar but must stay untouched: `xCombinazioni_name`, the literal `"CARATTERISTICHE_COMBINATE_ASTE"`, the element name `combinazione`, and the attribute names `sisma` and `materiale_classe`. They are data read by other code and by saved files, not identifiers. I'll rename by identifier, not by blind text replace, so none of them is caught. I also need to confirm that no other local named `combinazioni`, `comb_sisma` or `classe_legno` is already in scope in these methods. Probably there isn't, and the compiler would flag a clash anyway.

In the material code, `classe_legno` is reset on every "MATERIALE:" line, matched against the archive classes, and then written to `materiale_classe`. It is also used in the XPath `materiale[@classe='...']` and in the `classe` attribute of a newly added material. Every one of those uses has to switch together, or the method won't compile. The compiler catches any occurrence I miss.

A test should pin down that behaviour is unchanged. Importing the same input before and after the rename should give identical XML. It should cover a combination without seismic values, which gives `sisma` "0", and one with a nonzero seismic value, which gives "1" with `tipo` 2 and `durata` 4. It should also cover a material missing from the archive, so the added entry and its `classe` value still match.